Every Rose event handler in the add-in (deactivate, new/open/close/cancel/save model, the tagged-value branch of model-element change, options, keyboard/mouse and shutdown) copies the shared `MElement._mbase` into a throwaway local, `factory` in most places and `m` in the shutdown path, only to call a single method on it. This adds noise and uses inconsistent names for the same object. I want these handlers to be short one-liners that call the shared factory directly. Every event code, description string and payload argument must stay exactly as it is, because listeners tell events apart by them.

Right now each handler in this class starts by reading the static `MElement._mbase` into a local and then makes exactly one call on that local. That call is `notify("Rational Rose", code, description, payload)` in most handlers and `optionsDlg()` in `defineOptions`. The locals do nothing. None is used twice, none is null-checked, and each is assigned right before use. The only sign of drift is that `onShutdownCallback` calls its local `m` while the rest call it `factory`. That mismatch suggests the pattern was copied by hand rather than chosen on purpose.

I'm going to inline the field access in every one of these handlers and drop the local. The other option the code hints at is a private helper, something like a wrapper that fills in "Rational Rose" and takes only the code, description and payload. I'm not doing that here. The handlers already differ in ways that matter. `OnCancelModel` and `OnSaveModel` pass null instead of the Rose application. The shutdown and keyboard/mouse paths pass `_rose`. `defineOptions` calls a different method altogether. A helper would put a layer between the reader and those differences, and the comments above several calls explain exactly those differences. Inlining keeps each call readable at the spot where it happens and changes nothing about what runs.

The main thing to watch is ordering, especially in `onShutdownCallback`. The notify with code 2 and "shutdown" has to stay before `_rose = null` and `_self = null`. The comment there says listeners rely on still getting the Rose reference, and the process ends right after the statics are cleared. Inlining doesn't move anything, but I'll check that the call stays first.

Reading the field at the call site rather than into a local first makes no difference in a single-call body. I also need to keep the existing comments with their calls. These include the note that `OnDeactivate` shares code 2 with shutdown and differs only by the description, and the note that cancel and save send null. The `reason == 122` guard in the model-element change handler stays as it is, with its code-32 "[taggedValues]" notify inside it. Nothing outside this file should need to change. The handlers' signatures and visibility stay the same, so whatever invokes them keeps working. Whether anything else in the project uses the same local pattern is worth a quick look, but that's outside this task.

A test would mostly pin down that behaviour is unchanged. I'd substitute a recording `MBase` into `MElement._mbase` and fire each handler. Then I'd assert the exact tuple each one sends: source "Rational Rose", code 2/20/21/22/23/24/32, the description ("", "shutdown", "[taggedValues]", or the key as a string), and the payload (the passed application, null for cancel/save, the item, or `_rose`). I'd also check that `defineOptions` reaches `optionsDlg` once. Testing the shutdown path for real is awkward because it ends the process. That assertion probably needs a manual check or a seam around the exit call.